Marking a common master value entry as obsolete through UpdateMasterDataWithValue retires it even when other records still reference it. The reference check runs, but only after the entry has already been modified, so all it changes is the value reported back. Retiring a referenced value entry should be refused before anything is written, the way UpdateMasterData already behaves. Otherwise data ends up pointing at retired entries.

In UpdateMasterDataWithValue, the code calls ExecuteSQLScalarAsync with _CommonMasterDataWithValueModify first. That call passes the table name, description, IsObsolete and user id, and the procedure does the write. Only after that does it call ObsoleteItemDataCheck with IsObsolete, MasterID, TableTitle, MenuID and OrgId. A -401 result then only stops the scalar from being copied into Result, so the caller gets -401 back even though the row has already been marked obsolete. That is the bug. The task says UpdateMasterData refuses the change before anything is written, so I will match that ordering. I will call ObsoleteItemDataCheck before the modify, and run the procedure and convert its result only when Result is not -401. The other option would be to undo the modify after a failed check, which means extra writes and opens a window where the row is wrong. Reordering the calls is simpler and matches the sister method.

The resultData variable moves inside the if block, which is fine because it is only used there. The IsObsolete adjustment above the call stays as it is. I am assuming ObsoleteItemDataCheck does nothing harmful when the entry is not being retired. It already ran on every call before, so running it earlier should not change that. The test should update a ParameterList entry with IsObsolete set to true and assert that CommonMasterDB.ObsoleteItemDataCheck is reached during UpdateMasterDataWithValue.